There is no test for a counter-clockwise arc whose sweep crosses angle zero, where the start angle is just below 2π and the end angle is just above zero. I want coverage proving that such an arc is drawn the short way and finishes exactly at its end angle.

The existing arc tests include a clockwise arc through three points. None of them covers an arc whose end angle is numerically smaller than its start angle because the sweep wraps through zero. That case is where a segmenting routine could go wrong. It might sweep the long way around, treat the arc as empty, or stop on the last whole step and never land on the true end point. I only add a test here and leave Arc.ToLineString unchanged, so the test pins down behaviour that the conversion should already have. If it fails, the conversion needs a look.

I derive the step from Parameters.TheParameters.ARC_LINE_SEGMENT_COUNT so the test keeps working if that count changes. I put both angles off the step grid, starting 2.5 steps below 2π and ending a quarter step past zero. That way the final vertex can only be right if the exact end angle is appended, not merely a grid point. The test asserts four vertices and checks the last one against the cosine and sine of the end angle on a radius of 10, to nine decimal places.